The weapon challenge row no longer builds: the status and duplicate-type enums it compares against have new names, so the lock check and the visibility rules for the goal button and score text point at identifiers that are gone. The row should compile again and behave as before. A row is locked by its locked status, or when it is a boss with no challenges left. The goal button and score text appear only for the standard duplicate mode, with their existing level-type conditions.

The row's setup method computes isForbidden from two things: the level status compared to MagicMagicWeaponDuplicateLevelStatus.MWWDLS_Lock, and a boss whose mCanChallengeCount is zero. It turns on mGoalBtn when carbon.mType is MagicMagicWeaponDuplicateType.MWWDT_Classic and the level is not a boss. It turns on mScoreRichText when the type is Classic and the level type is MWWDLT_Normal. The status and duplicate-type enums have probably been renamed in the shared definitions, to MagicWeaponDuplicateLevelStatus with MWDLS_Locked and MagicWeaponDuplicateType with MWDT_Normal. That leaves these references dangling.

The fix is to point the three comparisons at the new names and keep the boolean logic exactly as it is. I won't rework the conditions or drop the boss-count clause. The level-type enum, MagicMagicWeaponDuplicateLevelType, keeps its old name here, so its comparisons stay as they are. The one thing I need to confirm is the mapping. MWDT_Normal has to be the old Classic mode, not some new mode that happens to share the word "Normal". If it is the wrong member, the goal button and score text silently vanish or show in the wrong mode, and the code still compiles. MWDLS_Locked should likewise correspond to the old lock state.

Other callers of the renamed enums elsewhere in the project probably need the same update, and that still needs a look. A test should pin down four cases. A locked status makes the row forbidden. A boss with zero challenges is forbidden even when unlocked. The goal button shows only for the normal duplicate type with a non-boss level. The score text shows only for the normal type with a normal-level row.